The customer-queue code in the game scripts uses misspelled names: the shared pool of free customer ids on GameManager is called characterNumbrz, and the coroutines that remove a departed customer are called deleteCharcter and destroyCharcter. A few locals (ranq, frries) and some comments have the same problem. The typos make the code hard to search and read, and comments keep repeating them. I want these spelled properly everywhere they appear, across BeachGame, Gameplay, Drag, DragBeach and GameManager. Game behaviour must stay exactly the same.

In BeachGame, setup clears GameManager.Instance.characterArr and fills GameManager.Instance.characterNumbrz with ids 1 to 8. When a customer spawns, the code draws a random index with Random.Range(1, Count + 1), uses rand - 1 to pick the id, and removes that id from the pool so the same customer cannot show up twice at once. When a customer leaves, deleteCharcter or destroyCharcter waits for charcaterMoveSpeed plus 0.2 seconds. It then puts the id back, removes the Character from characterArr, destroys the object and calls callCharacter. destroyCharcter also shows the idle beach figure again for ids 1 to 4. Gameplay, DragBeach and Drag follow the same pattern through the same shared field. Gameplay's pool holds ids 1 to 10.

Nothing here is broken. The only issue is the names. characterNumbrz is a public field on GameManager, so the misspelling spreads to every script that takes or returns an id. The coroutine names are misspelled in BeachGame, Gameplay and DragBeach, and the doc comments in those files copy the typo. Searching for "destroyCharacter" currently finds nothing, and that is a real cost when following how the pool is refilled.

I'll rename the field to characterNumbers and the coroutines to deleteCharacter and destroyCharacter. I'll also fix the local ranq in Gameplay and frries in GameManager while I'm in those files. The alternative would be to keep the old field and add a correctly named alias, but GameManager is a plain class, not a MonoBehaviour. That means no serialized scene or prefab data is keyed to the field name, and an alias would only leave two names for one list. I'll leave charcaterMoveSpeed alone for now. It is used widely, and renaming it belongs in a separate step.

Every reference has to change at once or the project won't compile. That covers the GameManager declaration, the pool setup in BeachGame and Gameplay, the draw-and-remove code in both callCharacter paths, and the return-to-pool lines in BeachGame's two coroutines, Gameplay's destroyCharcter, DragBeach's two coroutines and Drag's serve path. Comments that name these identifiers need updating too, so the docs match the code. Other scripts I'm not touching probably reference characterNumbrz as well, and I need to search the whole project for them.

The compiler won't catch string-based references. DragBeach already calls SendMessage("callCharacter") and SendMessage("enableIdleCharacters"), and those names stay the same. I still need to check for any SendMessage, Invoke or StartCoroutine call that passes "deleteCharcter" or "destroyCharcter" as a string, since that would fail silently at runtime. The calls shown here pass the coroutine as a method call, so they are checked at compile time. I'll also check that no Inspector-wired callback or iTween "oncomplete" hash uses the old coroutine names. The oncomplete targets I can see are changeFlag, which is unchanged.

A test should first confirm the project compiles with no remaining references to the old names. It should then play a round in both the beach mode and the standard mode and check that the pool behaves as before. Drawn ids leave characterNumbers while on screen, each leaving customer's id is returned exactly once, no id appears on two customers at the same time, and the pool returns to its full size of 8 or 10 once everyone has left. In the beach mode, the idle figures for ids 1 to 4 should still reappear after destroyCharacter runs. The fries counter in GameManager should still show the stored friesCount and disable the collider when the count is zero.